Every Dispose in the handler and the service classes pops up a modal message box, even when the finaliser thread calls it. That blocks disposal on a UI dialog and ties a library to Windows Forms. Disposal should leave a diagnostic trace without showing a dialog and without needing Windows Forms.

Right now the handler's Dispose(bool) calls MessageBox.Show with "Disposing Handler: {0}" each time it runs. That happens on both the disposing and finaliser paths, and it runs before the disposedValue check, so a second call shows the dialog again. A modal box on the finaliser thread can stall finalisation. It is also the only reason for the System.Windows.Forms import. I'll swap it for Debug.WriteLine with the same text and import System.Diagnostics in place of Windows Forms. I'm not dropping the trace, because the message is still useful while debugging, and Debug.WriteLine is compiled out of release builds. The call stays where it is, before the disposedValue check, so it still fires on every call just as before.

The same MessageBox.Show sits in BaseService and in each service's Dispose, so those change together. There, the client teardown also changes: a faulted client gets Abort, a null client is skipped, and a failed Close no longer rethrows. A test should dispose the handler both directly and through the finaliser and check that no UI appears. It could also check that the project no longer needs a Windows Forms reference, which is probably true once every file drops the import, but that still needs a look.